In this processor the group key taken from each line's location is called `transferDest`, and the string that `FindLocation` fills is called `transferSource`. Neither name matches what the value holds, so the code misleads anyone reading it. The names should say what each value really is, and match the other processors that do the same lookup. Behaviour must not change.

The loop groups lines by `LocationHelper.ExtractSite(t.Location)` and passes that key to `FindLocation`. `FindLocation` resolves it into `lFromWarehouse` and `pFromWarehouse`, and `lFromWarehouse` sets `app.CurrentLogicalWarehouse`. So the key is a warehouse code that we look up, not a transfer destination. The empty string passed by ref is whatever `FindLocation` writes back, which is probably the site bin. Calling it `transferSource` suggests source/destination logic that does not exist here. The sibling processors are getting the same cleanup to `warehouseCode` and `siteBin`, so I use exactly those names for consistency rather than inventing new ones.

This is a rename only: same values, same call, same order of operations. If either variable is used further down the method, every use has to be renamed too. The compiler will flag any I miss, but I still need to look at the rest of the method. No new test is needed. The existing tests for this processor should pass unchanged, and that confirms the rename changes no behaviour.